In the snapshot velocity estimate, the variable holding the oldest of the last three snapshots is called `oldestPair`, yet it holds one snapshot and not a pair. The name misleads anyone reading the velocity math. Rename it so it reads correctly beside `middle` and `latest`, with no change in behaviour.

The code takes the last three entries of `snapshots`, assuming they run oldest to newest. From them it works out two intervals, `previousDt` and `latestDt`. It rejects the estimate unless both fall in (1 ms, 500 ms], then divides the position deltas to get `previousVelocity` and `velocity`. The first of the three locals is named `oldestPair`, while its siblings are `middle` and `latest`. "Pair" wrongly suggests two snapshots or a tuple, and that makes the interval math harder to check. I'll rename it to `oldest` so the three names form an obvious ordered triple.

This is purely local. The variable is used only for its declaration, the `previousDt` subtraction and the `previousVelocity` subtraction, so those three places change and nothing else does. The same kind of naming cleanup is happening in the Enforcer, Loader and plugin code, but it is independent of this file. Existing tests of the velocity estimate should pass unchanged: the same (1 ms, 500 ms] interval rejection, and the same velocities, for example 0.5 m over 50 ms giving 10 m/s. Compiling is the main check.